The pet behaviours' timing code relies on a static class named just `M` for its millisecond-to-timestep conversion. The name says nothing, so readers can't tell that `500 * M.MillisecondsInTimestep` means 500 ms. It should carry a descriptive name, with the timers behaving exactly as before.

Today the follow and chase behaviours throttle their timers with expressions like `timestep - _actionTimeStep >= 500 * M.MillisecondsInTimestep`. Each refreshes the aim every 500 ms and gives up to idle once deflection has lasted more than 1000 ms. `M` is an internal static class whose only constant is `MillisecondsInTimestep`, set to `Timestep.UnitsPerMillisecond`. Its doc comment already describes it as time units for the pet timers, so I'm renaming the class to `TimeUnits` to match what it is. I'm not inlining `Timestep.UnitsPerMillisecond` at each call site. A local alias keeps the behaviours reading in milliseconds, and the rename is a smaller change.

The constant's value and every comparison (>= 500, > 1000) stay the same, so behaviour doesn't change. Because the class is internal, only references inside this assembly need updating. That covers this file and the sibling chase behaviour. Other references to `M` in the project probably exist too, and a build will show any I miss. No new test is needed beyond the project still compiling. An existing timer test, if there is one, should still pass unchanged.